In the missions overview, tapping the offered ship does not reliably open its briefing. The tap ray can hit one of the ship's parts, such as a piece of the OB1 ship, before it hits the ship itself. Such a tap should still open the briefing for the offered mission.

I am reproducing the state where every mission except number 11 is complete, so the overview offers only mission 11 on the MissionShip. A tap on MissionShip should load MissionsBriefing with Current.missionNumber equal to 11. The ray probably meets a child collider belonging to one of the ship's parts first. The tap handler then probably compares the hit object with the ship itself, so the tap is ignored. I still need to check how the overview controller resolves what was hit. The fix should treat a hit on any descendant of the ship as a hit on the ship, instead of asking for the parts' colliders to be removed. The parts probably need those colliders elsewhere, and removing them would only hide the bug.

The test I am adding pins down the behaviour through the real input path. It marks all missions other than 11 as completed and restarts the overview. It then taps MissionShip and waits, and asserts both the loaded level name and the mission number. The OB1 part hit is the edge case that matters. I also want to be sure the lookup does not stop a tap on the ship's own collider from working.